The UI forms build their service-call parameter dictionaries through DictionaryNew2 in some places and DictionaryNew in others. That leaves two parallel ways to do the same thing. The file-server configuration form (load, query and save) should use the one standard dictionary factory, like the rest of the UI. Then behaviour stays uniform and the duplicate helper can eventually go.

Today the file-server config form creates its parameter dictionaries in three places: the load, the btn_Query handler and the btn_Save handler. Each calls DictionaryNew2.CreateObjectDictionary() with no argument, then fills in UNIQUE_FLAG; the query and save handlers also fill in the SERVER_M_CODE and SERVER_M_NAME fields. Other forms across the UI (notify management, the upload dialogs, the organization dialog, the base form's BuildDicFormTag) make the same DictionaryNew2 calls. The fix is simply to point every caller at DictionaryNew, keeping the method names and arguments as they are. I prefer that to wrapping one class in the other, because a wrapper would keep the duplication alive.

This form calls the no-argument overload, while most other callers pass false. So I need to check that DictionaryNew's default for that parameter matches what DictionaryNew2 did. Otherwise key comparison or the extra entries it adds could change for these query and save calls. It also needs a look whether DictionaryNew resolves here through the existing usings. In one notify file, the EVRILIO.Interface.Common.PublicProperty using becomes unneeded and can be dropped, probably because only DictionaryNew2 needed it. A test should pin down that the dictionary from the query and save paths still carries UNIQUE_FLAG and the field keys, and that lookups behave the same as before.